The world boss screen's cheer wheel does not work. Its eight sectors are never laid out, the wheel has no working top speed, and the sector template keeps no bonus colours. When a cheer would replace the bonus already in force, the confirmation window either shows when it should not or offers dead OK and Cancel buttons with no words. Paid cheers and item cheers should spin the wheel and stop on the sector the server picked, and that sector should show its bonus. Replacing a bonus should be confirmed or cancelled. Reopening the screen should show the bonus in force.

For "WorldBossMenuPane" the host only takes the view from the pane's controller. It joins the leaderboard's First, Previous, Next and Last buttons to the board's paging methods by name, and its comment says the score and buy windows start hidden. Nothing touches view.roulette or view.confirmWindow_replaceBuff. The prefab probably leaves the roulette's references and tuning empty, the way it leaves the paging buttons unjoined. So the wheel has no sector transforms to fill, a zero top speed, and a template sector whose bonus colours are unset. The replace-bonus window is never hidden and its buttons call nothing.

I'll fill in what the prefab lacks, using the same tools the surrounding code uses. transForSectors comes from the wheel's children "sector0" to "sector7". Each is turned to the centre of its 45-degree slice, which is -22.5 - 45·i degrees. I'll set maxSpeed to 30 and give originSector red, green, yellow and cyan for attack, life, de-attack and de-life. I'll also detach originSector from its parent, so the copies made from it are probably the only sectors under the wheel. That matters for the test, which asks for exactly one RouletteSector per index under wheelObj. How fast the wheel slows still needs a look: if it stops a frame late it can overshoot the sector. The replace window starts inactive and gets its description through Words. Its btnOK and btnCancel get a UIButton each, with EventDelegates to the controller's ConfirmReplaceBuff and CancelReplaceBuff, wired by name just like the board's buttons.

Sector ids run from 1 to the number of sectors, but SetBeginningSector checks them as if they ran from 0 and rejects the last one. That check has to change too. The test should give the player gems and the event's cheer item, then cheer once with each. After each spin it waits for the wheel to reach a result and come to speed 0. It then checks that the wheel's z angle lies in the chosen sector's range and that lbBonusValue reads "+5n%". It should also confirm the second cheer over the first, and check that reopening the screen lands on the bonus in force.